JackBehaviour contains magic numbers. Angle conversions use a hand-typed value of pi. The pressure slider divides by a literal 3 instead of the jack's pressure threshold. If the threshold is ever tuned, the progress indicator stops matching the real trigger point. The slider should follow the actual threshold, and the angle math should read clearly. This is part of a wider cleanup of hard-coded constants in the menus.

The slider position is computed as presure/3*18/10 and capped at 2. The 3 is the jack's pressure threshold hard-coded, while the class already has a `treshold` value that I'm going to use. The two agree today, so behaviour is unchanged only as long as treshold stays 3. Tying the formula to `treshold` keeps the 1.8 slider position aligned with the threshold whatever it becomes. I'll reword the comment to say the mapping is relative to the threshold. The cap of 2 still lands at about 1.11× the threshold, which is near pressure 3.33 today.

I need to check that `treshold` is a float, or the division could truncate. That probably isn't an issue because `presure` already makes it float division. The two angle conversions, in the flight update and in jackEulerAngles, use 3.1415927f. I'm swapping that for Mathf.PI, which is the same float, so the numbers don't change. A test should pin progressPos at 1.8 when pressure equals the threshold and at 2 above roughly 1.11× the threshold. It should also confirm jackEulerAngles output is unchanged. The sibling menu scripts are getting the same treatment for their level and episode counts.